On devices whose locale writes decimals with a comma (German, for example), multiplayer messages carry numbers like "1,50". The comma is also the separator inside those messages, so peers misread hit points, view rotations and timing values, and planet strings no longer survive the round trip. Numbers sent or stored as text should always use a point, whatever the device's culture.

The game formats floats with plain ToString or ToString("F2") and reads them back with float.Parse. Both follow the current culture. Under de-DE, the hit point in message 8 becomes something like "1,50,-2,00,0,25", which is six pieces instead of three. The view rotation in message 5 and the planet colour, cloud and city values get split wrongly in the same way, and message 6 sends timeCount with a comma. The fix I want is to pass InvariantCulture at every place where a number is formatted or parsed for the wire or for storage. Setting the culture once for the whole process would be quieter in the code, but it would also change numbers shown to the user. Explicit invariant formatting keeps the protocol fixed and leaves what the player sees alone. The comment in FireAndReload that says the format depends on '.' needs rewording. Other senders and parsers, such as the message 5 rotation, still need a look so that both sides agree.

In this match test I switch CurrentCulture to de-DE before Launch. The base GameTest should save the original culture and restore it in Dispose so that it does not leak into other tests. The test then checks two things. The last message 5 must have exactly four numeric fields, containing only digits, '-', '.' and 'E'. The single message 8 to opponent "aaa" must have a hit point of three values, each with two decimals and a point.